The Excel export's totals row does not fit the simplified layout. It always writes the first totals and two blank spacer cells, even when the sheet has fewer columns. In simplified mode only the later totals should appear, so they line up under the right headers.

The totals row begins with two empty cells. It then writes total[0] through total[4], two empty cells, total[5], then total[6], and further cells only when complete is set. The column cursor c goes up after every write, so each value lands by position. In simplified mode the sheet probably has fewer columns, so writing those earlier totals pushes total[6] and anything after it to the wrong columns. That gives misaligned or extra cells.

My fix is to put the block from total[0] through total[5], with its two spacer cells, under a check on !simplified. The two leading blanks, total[6] and the complete branch stay outside the check. This follows the same conditional style the code already uses for complete, and it keeps c moving right without any hard-coded offsets. I still need to check that the header and data-row code uses the same simplified condition, so the columns really match. A test should export in both modes and assert that total[6] sits under its header in each mode.